The router view on the DTX2T panel cannot actually be used to change links. Picking an output and then clicking an input should link that input to the output, and clicking a linked input with no output picked should release it. The board variable should change accordingly, to the output's name or to "None". The Set buttons on the port interfaces should open the submenu named after their port. Lines between linked ports should be drawn in the output's colour. The other router panels, such as DTX2T2 and DTX2I, are getting the same click and Set behaviour, so this panel should match them.

Today the DTX2T panel builds its ports from the board, and one loop fills each input port's ConnectableInputs. It looks up the board variable named after the port, casts it to MyClasses.Mainframe.TextFile.TextFileVariable, and appends every value of its DiscreteProperties.ValuesList. Appending is not guarded. If that block runs more than once, the list probably collects duplicates. The cast also ties this panel to one variable type. In the DTX2T2 panels, the same filling happens once, under firstTime in SetSystem, using AddRange on a Board.MenuVariable. I plan to drop this loop and rely on filling done once. I still need to check that this file's SetSystem, or whatever replaces it here, really fills ConnectableInputs. If it does not, every input rejects every output.

The main gap is interaction. Nothing in this panel turns a click on an input into a change on the board. I'm adding InputPort_PortMouseClick, shaped the same as in DTX2T2, DTX2T2PanelRev11 and DTX2IPanel. It does nothing when the panel is ReadOnly. There are two valid cases. In the first, an output is being picked (Connecting), the input is unlinked ("None"), and the input lists the picked output's PortName among its ConnectableInputs; the new source is that output. In the second, nothing is being picked and the input is linked; the new source is "None". Every other case exits early. That covers clicking an already-linked input while connecting, and clicking an input that cannot take the output.

The write goes through the board's variable for that port, using Set(NewSource, True). A failure is shown in a CMessageBox with the "Router" caption and a "Connection not changed: " prefix, rather than thrown. After the write, the handler hides the port's tooltip and resets its cursor. It leaves picking mode if it was active, then calls SetSystem. The panel then reflects whatever the board now holds, rather than assuming the write succeeded. I want to reread the board, not patch the port state by hand. That keeps a failed or rejected Set from leaving the drawing out of step.

The Set buttons on InputPortInterface and OutputPortInterface each get a handler that calls ShowSetPanel with the port's name as the submenu. This assumes the board's menus are named after the ports, as in the other panels. I need to confirm that these handlers are wired to the events in the designer or constructor part of this class. Private Subs with these names do nothing on their own.

DrawRouterConnections draws on trPanel with CreateGraphics. That output does not persist, so it has to run on every Paint of trPanel, and I need to make sure that hook exists. For each input, "None" clears the port colour to transparent. Otherwise it finds the output whose name equals ConnectionFrom. It draws a 1 px line in that output's colour, from 5 px right of the output's LinkPoint to 5 px left of the input's LinkPoint, converted with PointToClient. It gives the input the same colour and marks the output PortColored and Connected, so EscapeConnecting keeps its colour. One weak spot is a ConnectionFrom that names no output. startPort is declared outside the loop, so it would be Nothing on the first such input, or would keep the previous match later. I should look at whether the board can report such a value.

Tests should cover four things. ReadOnly ignores clicks. A picked output links only to an unlinked input that accepts it, and the board variable then holds the output's name. A click with nothing picked sets a linked input to "None". A failing Set shows the message and still refreshes the panel. Repeated SetSystem calls must not duplicate ConnectableInputs entries. Drawing should be checked for both an unlinked input and a linked one, including the colours given to each port.